When a category preset inherits from a parent, the parent always resets its rows to default, even when the caller asked for no reset. The check for whether a preset is current also fails when a game preset's loose settings hold an entry without a modifier or row. Inherited presets should respect the caller's reset choice, and incomplete loose-setting entries should be ignored.

In Apply, when inheritsFrom is set, the call to the parent passes player, setDirectly and changeMode but drops applyDefaultFirst. The existing comment says this is on purpose, so the parent always resets rows to default. That means a caller who asks for no reset still gets one through the inheritance chain, which wipes values it meant to keep. The fix is to pass applyDefaultFirst through so the whole chain follows the caller. Other call sites of Apply probably do not need to change, since the signature stays the same, but I should check that callers depending on the old forced reset still pass true.

In the current-preset check, the loop over GamePreset.currentPreset.modifiersSettings reads modifier.row.category and assumes modifier and row are never null. An entry missing either one throws instead of being ignored. I add null guards so those entries are skipped. I do not guard the .modifier.modifier chain itself. A test should cover two cases: an inherited Apply with applyDefaultFirst false that leaves the parent's rows unreset, and a loose setting with a null modifier or null row that returns without throwing.